Several spots in the quiz form carry leftover clutter that makes the logic harder to follow than it needs to be. There is a temporary copy of a counter used only to build an error message, a swap during shuffling that goes through an alias array, a local that is always 1 and is used as "minus one", needless casts, and width/height temporaries in the image painting. Please simplify these places so the code reads directly, without changing what the program shows or does. It matters because the shuffle and the question-advance check are easy to misread in their current form.

The form has several small spots where the code routes through extra names that add nothing. When there are not enough questions, the warning message copies i into a local ii just to concatenate it. In the shuffle loop, a local seged is pointed at Aktualis, with a comment explaining that both names refer to the same array. The swap then reads and writes partly through seged and partly through Aktualis. That is correct, since arrays are references, but the comment exists only because the form is confusing. In timer_villog_Tick a local ii is set to 1 and used only in sorszam < numericUpDown_sz_darabszam.Value - ii. In the paint handlers, widths and heights are copied into akt_szelesseg and akt_magassag before DrawImage.

The need here is readability, not a fix. I want each of these to say what it means directly. For the shuffle, I'll hold Aktualis[masik] in mp, assign Aktualis[j] into Aktualis[masik], then put mp into Aktualis[j]. That is the same three-step swap on the same array, now under one name. Dropping the alias also lets the explanatory comment go. The other idea the code itself suggests, keeping seged but swapping entirely through it, would still leave a reader asking why a second name exists.

The timer condition becomes Value - 1. Value is a decimal and sorszam is an int, so the comparison still happens in decimal and the threshold is the same. I'll delete the comment about ii turning the count into the last zero-based index, because the literal 1 in context is clear enough.

The casts are redundant. In the DrawString calls, (RectangleF) is applied to displayRectangles entries. Those entries are probably Rectangle, given that FillRectangle takes them with Brushes and DrawRectangle takes them with Pens. Rectangle converts implicitly to RectangleF, so the DrawString(string, Font, Brush, RectangleF, StringFormat) overload is still the one chosen. I should confirm displayRectangles' element type before dropping the cast, in case it is an overload-ambiguous type. For the numericUpDown Minimum, Maximum and Value assignments, evszamk and evszamv come from Convert.ToInt16 and are probably short or int, which convert implicitly to decimal. The assignment order stays the same, which matters because NumericUpDown validates Value against Minimum and Maximum. I'm keeping evszamk's Minimum before its Maximum and Value, and the same for evszamv.

In the image paint handler, I'll pass hatter.Width, hatter.Height, Kepek[sorszam].Width and Kepek[sorszam].Height straight into DrawImage. The values are read at the same moment, so drawing does not change. The comment in the message block about needing i >= 2 for the shuffle stays, since it still describes the guard.

No other files need touching. For verification, the important thing is that the behaviour stays identical. A test should check three things. The shuffle must still produce a permutation of the original indices, with no index lost or duplicated. Advancing must stop when sorszam reaches darabszam minus one. The not-enough-questions message must still report the real count i. A visual check that the question, information box and images render in the same places would cover the paint changes.